The validator test classes each carry their own private copy of the same plumbing. Every class copies a data folder into a fresh directory, runs the validator with the shared -taxpath folder, loads Error.xml, and flattens report sections into strings for assertions. The copies have drifted: slightly different signatures, and some overwrite files while others do not. I want one shared set of helpers that every test class uses, with the existing tests behaving exactly as before. That way a new test class doesn't need to paste this code again, and a fix lands in one place.

Right now the start tests have a private CopyData that copies named files from Data/xbrl into a new directory, plus a private ErrorsOf. The other test classes each declare their own TaxPath, their own Validate, and their own report-flattening helpers. CoreCheckSetTests has Errors, which gives "file code line,line". FrtaDimensionTests has Findings. GaapVeldalixInlineTests has Codes, Details and AssertCounts, and its Validate layers several subfolders and can rewrite one file before the run. So the same logic exists three or four times, and the copies differ. The gaapvelix copy overwrites files because later folders replace earlier ones. The core and frtadim copies call File.Copy without overwrite, which works only because they copy into an empty directory.

The obvious place for the shared pieces is ValidatorStartTests, since it already owns NewDirectory and Run and the other classes already call into it. I'll make the helpers internal static there, and each other class can pull them in with a using static directive. I could build a base class instead, but the test classes have nothing else in common, and a using static avoids inheritance for plain functions.

Validate has to cover the richest case, the gaapvelix one, while staying cheap for the simple ones. It takes the data root name, the file, and the options, with out parameters for the console output and the directory. After those come optional arguments: the folder list, the name of a changed file, and the change function. When no folders are given it copies the data root itself, using an empty subfolder. CopyData becomes the single copying primitive. It takes a target directory, a folder under Data, and optional names, and copies every file of the folder when no names are given. It always overwrites, so layered folders work. The two xbrl tests then call it as CopyData(NewDirectory(), "xbrl", ...), so they still get a fresh directory. The change callback gets null when the file doesn't exist yet, same as today, so a test can create a file as well as modify one.

For flattening reports I'll merge Codes into Errors with a lines flag that defaults to true. With lines on, the output stays "file code line,line". An error with no ElementName lines still gets a trailing space, which the core test's "common.xbrl fris_2.7.1 " relies on. With lines off, the output is just "file code", like the old Codes. Findings, Details, AssertCounts and ErrorsOf move over unchanged. Errors and Findings keep returning an empty array when the section is missing.

The other classes need their private copies deleted and their call sites updated to the new argument order. Core and frtadim calls become Validate("core", file, options, out output, out _) and Validate("frtadim", file, options, out output, out _). The gaapvelix ones pass their folder array after the outs and discard the output. Any place that used Codes has to switch to Errors with the lines flag off. That still needs a check through the rest of that file.

No new behaviour needs testing here. The existing tests are the specification, so they should pass with the same expected strings. The things that must keep holding are the trailing-space format, copying the whole folder when no names are given, and later folders overriding earlier ones in the layered gaapvelix cases.